Two methods in the resource collection code use local variable names that say nothing about what they hold. One is `num`, the integer flag written to the ExcludeFromParallelResources column. The other is `result2`, the record IDs from evaluating a collection's resource filter. Readers have to trace each one to learn what it means. Please rename them to describe their contents, with no change in behavior, so the code is easier to read and maintain.

The method that updates the exclude-from-parallel-resources setting turns the boolean bExcludeFromParallelResources into 1 or 0 and stores it in a local called `num`. That local is then passed as the "ExcludeFromParallelResources" parameter to c_strSqlUpdateExcludeFromParallelResources. Further down, the filter evaluation path calls EvaluateResourceFilter and keeps the result in `result2`. It caches that value in dictResultCache under info.CollectionId only when info.Exists, then returns it. Neither name describes what the value is, and `result2` suggests there is a `result1` somewhere when there is none.

I am only going to rename these two locals: `excludeFromParallelResources` for the flag, so it matches the SQL parameter it feeds, and `evaluatedRecordIds` for the filter result. I could also collapse the if/else into a conditional expression, but that changes the structure and goes beyond a naming cleanup. I'll leave the branch as it is. Each variable is local to its own method, so nothing outside these two methods is affected. I still need to check that neither new name clashes with a parameter or field in its method. The method's parameter is bExcludeFromParallelResources, which differs because of its prefix.

Behavior does not change, so no new test is needed. The existing tests should still confirm three things: the stored flag is 1 when excluded and 0 otherwise, evaluated results are cached only for collections that exist, and the same object is both cached and returned.